The test fixtures that seed AreaLevelMaster still write the old columns (Area, RegionId, Region). The table now keeps area rows as district and state levels, so the seed inserts no longer match its shape. Until they write the columns the table actually has, the Part045 and Part099b tests cannot set up their data.

Part045Tests seeds two AreaLevelMaster rows with the columns AreaId, Area, RegionId and Region, using a generated area id, a tagged name, a region id and a tagged region name. The table now describes each row by DistrictId and District under a StateId and State. I am keeping AreaId as the key and also putting the same id into DistrictId by reusing @p0 twice. That way the fixture needs no extra generated id, and the later joins keep matching on the same value. The area name goes into District and the region pair into StateId and State. The AreaUserRelevance inserts stay as they are. They still pass region as RegionId and area as StateId. I should check whether the code under test reads them that way, but that is outside this fixture.

Part099bTests has the same pattern with named parameters, so I give it the same column mapping, with @Area reused for DistrictId. Other fixtures that seed AreaLevelMaster probably need the same fix, so I should search for that insert text. The tests should still show that Ravi's March hire appears, while his February hire and Sunil's other-region hire do not.